The herb currency balance is exposed on the game options under the name `EventCount`, which suggests a counter for events rather than the player's herbs. Every place that spends, grants or reports herbs reads or writes this misnamed member: ad rewards, attendance rewards, attribute change, item alchemy and revive, and skill upgrades. The mismatch invites mistakes, such as someone reusing it for an actual event counter or missing it when auditing herb flows. The herb balance should go by a name that says it holds herbs, with no change in how much players hold, earn or spend.

In the ad reward button there are three nearly identical claim paths. Each builds a reward message and fills its `herb` field from `GameContext.Options.EventCount`, next to `GemBalance`, `CoinCount` and `KeyCount`. Each then grants the reward locally, and in the type 3 branch it adds `currentReward.Currency` to `EventCount` while showing `#MSG_GIVEHERB` and playing the "Herb" sound. So the code already treats `EventCount` as the herb balance. Only its name says otherwise, and the neighbouring members, all named for their currency, make it stand out.

I will rename the member to `HerbCount` and change every reader and writer to match. I could keep `EventCount` as an alias that forwards to the new name, but that leaves two names for one value. The misleading name would then survive in new code, which is the problem I want gone. A clean rename also makes the compiler point out every caller I miss. The panels that send `herb` in their requests need the same edit: attribute change, item maker alchemy and revive, skill upgrade, attendance and the ad reward panel. So does the herb affordability check in `SkillUpgradePanel`, which compares the balance against `goldCounter.Value`. The crafting test that asserts the herb balance after an attribute change must read the new name too.

The main risk is persistence. If the options object saves values under a key taken from the member name, or is serialized by reflection, a rename could load existing players with zero herbs. I still need to check how `Options` stores this value. If the storage key comes from the name, the old key has to stay. The same goes for any tooling or server-side mapping that refers to the member by string. The packet field `herb` keeps its name, so the wire format is unaffected. Behaviour should not change anywhere else: the three claim paths still send the balance before the local grant, and the grant amounts and messages stay as they are.

For tests, the existing crafting assertion that the herb balance ends at 97 after an attribute change should still pass on the renamed member. That confirms the value is the same one the server-driven flow updates. I would also like a check that a type 3 ad reward raises the herb balance by the reward's `Currency`. The request's `herb` field should carry the balance read from the renamed member. A save-and-reload round trip would catch any storage-key mistake.